When a supervisor consults overtime periods on the Employee Overtime Summary Details page and saves, the tracking request for each period is recorded under a single fixed user identifier. It should be recorded under the employee the overtime period belongs to. Because of this, tracking history for an approved overtime period points at an unrelated account and cannot be traced back to the right person. Saving should attribute each period's tracking entry to its own employee. A regression test should guard this behaviour.

In the consult handler of Employees_EmployeeOvertimeSummaryDetails, every row added to workRes2 starts with a local _loggedUser. That value is a hard-coded GUID string. The rest of the row carries idWorkResume, idWorkResumeExtraHours and the employee details. Saving probably reads that first column to create tracking requests, so every period ends up with the same identity no matter whose overtime it is. The loop already has idEmployee for each row. The fix is to drop the constant and put idEmployee in that first column.

I could instead take the signed-in user from the page base. But the column feeds idEmployeesRequest, which is about the period's employee, and each period in a multi-employee consult needs its own owner. So idEmployee fits. I should still check that the save path and the column name in workRes2 agree with this meaning.

The test creates a fresh employee. It adds a work resume for 10/04/2025 with one approved extra-hours period from 18:00 to 19:00. Then, already signed in, it opens the details page and consults 01/04/2025 to 30/04/2025 with the tree set to that employee. It checks that the employee's name renders. After posting ASPxButtonSave, it expects the encoded DataSavedSuccessfully message. It also expects getTrackingRequestsByIdGeneral for the period's idWorkResumeExtraHours to return idEmployeesRequest equal to the employee's id. The old fixed GUID could never match a newly created employee, so this check pins down the fix. I keep the consult setup in a helper so later tests on this page can reuse it.